When the user chooses partial payment in the payment-state dialog and then cancels or leaves the amount prompt empty, the state dialog reopens. Any choice made in that reopened dialog is lost, because the caller has already moved on. The caller should keep waiting until a state is actually picked in the reopened dialog or the dialog is cancelled, so the user's choice takes effect.

The method currently awaits `stateDialog.ShowAsync()` once. Clicking `partialButton` runs an async handler that awaits `PromptDecimal`. To show that prompt, the state dialog has to close, so the outer `ShowAsync` finishes. The Closed handler sees `statePicked` is false, sets `result` to null, and the caller returns. When the prompt yields null, the handler calls `stateDialog.ShowAsync()` again without awaiting it, so nothing ever consumes a value picked there. The existing comment even says so.

I'll add a `TaskCompletionSource<bool>` that stands for the real end of the interaction. `finishPicked` sets it to true. The Closed handler sets it to false on a non-picking close, but only when no prompt is open. For that I'll track a `promptOpen` flag around the `PromptDecimal` call. The close caused by opening the prompt must not complete the wait, while a true cancel of the reopened dialog must. After `ShowAsync`, I'll also await `pickCompletion.Task`. I'm not restructuring into a loop because the reopen path is already inside the click handler. The later check on `state` still uses the first dialog's result, so I need to check whether a pick in the reopened dialog passes that check. A test should pin three things: cancelling the prompt and then picking "paid now" returns the value, cancelling the reopened dialog returns null, and a direct pick with no prompt still works.